The tags that name each value in our binary streams are a mess to read. In the data column's save and load code they are named exactly like the column's private fields, such as fDataType and fSize, so a reader has to check whether a tag or a field is meant. Other classes use their own unrelated styles. I want every tag named the same way, so that a tag shows which object it belongs to and which value it marks. Files saved before the rename must still load, and new files must be written byte for byte as before.

The data column's WriteStream opens with TVersionTags.TTDataColumn. It then writes nine pairs, each one a tag followed by a value: data type, column name, caption, calculated flag, BI type as a single byte, source column name, source column format, the BLOB flag and size. ReadStream loops over ReadTag and switches on the same nine tags to fill the matching fields. The comment says it stops at the closing tag, which is EndOf plus the opening tag. The logic is fine. The trouble is that the Tags members it uses are named fDataType, fColumnName, fIsBLOB and so on, the same as the fields they fill. A line like "case Tags.fSize: fSize = ..." reads as if the field and the tag were one thing.

The other stream classes have the same problem in other forms. The working directory uses _BeginObject, _UseSystemTemp and _EndObject. The data set uses vcTDataSet and streamvcTCubeDataTables. The index uses rsStreamBeginIndexTag and rsStreamIndexKeyColumns. The relation uses rsDataRelation_Start and rsDataRelation_Relationname. Nothing in these names says which tags belong together. Generic names like _BeginObject and _EndObject don't say which object they open or close.

I'm settling on one scheme: tg plus the owning type for the opening tag, tg<Type>_<Value> for each value, and tg<Type>_EOT for the closing tag. For the data column that gives tgDataColumn_DataType through tgDataColumn_Size. I'm not choosing a per-class nested enum or separate constants, because every class already passes members of the one shared Tags type to TStreamUtils.WriteTag, CheckTag and ReadTag. Keeping that signature means only names change. The data column keeps TVersionTags.TTDataColumn as its opening tag. Its closing tag is derived from that opening tag, so I don't touch those parts here.

The real risk is the stream format. These names are labels for numbers that are already in saved files. When I rename the members in the Tags enumeration, every member must keep its current numeric value. Reordering the enum or letting values shift would break loading of existing streams, and it would do so silently: old tags would land in the wrong case or drop into the skip path for unknown tags. So I should probably pin each value explicitly, or at least check that none moves. Writer and reader must also change together in each class, or a column would write a tag its own reader no longer matches. The index's tgDataIndex_Stream case, formerly rsStreamBeginIndexData, is read but not written by WriteStream. It still has to keep its value too.

Beyond this class, the Tags enumeration itself has to change, along with the working directory, data set, index and relation code and any other class that names these members. I'll need to search the project for every remaining use of the old names, and check whether anything converts tags to strings by name, since that output would change.

For tests, I'd write a data column with non-default values in all nine fields and check that it reads back equal. I'd also check that the bytes match output from the current build. The simplest way is a fixture stream saved now, read after the rename, plus a byte comparison of freshly written output. That catches any shifted enum value directly. The same round trip for a data set holding tables, relations and an index covers the other renamed classes.